The label factory methods in this translated form build IVbsStatic controls but set their InputType to craftsInputType.Input_Text, which marks plain captions as text-entry fields. Other translated forms do the same with a scatter of values: Form, craftsStatic, craftsInputNone, craftsInputAlphaNum, craftsInputType_Label, IT_CharacterValue, csIALIGN and craftsInputNONE. So it is unclear how the framework treats a label, and a label may be handled like an input. Every static label across the translated forms should carry the same input type, the one meant for static text, so labels behave uniformly and are never treated as editable.

Each Create_… method in this file builds an IVbsStatic. It sets cy to 8 and Visible and Enabled to true, then assigns InputType = craftsInputType.Input_Text and returns the control. That value describes a text-entry field, not a static caption. Whatever code reads InputType probably treats these labels like editable inputs, for example when deciding focus or data binding. I still need to check that.

The problem runs across the translated forms, not just this file. The same label boilerplate sets InputType to at least nine different values. One form's comment says all labels on that page use Form. Another comment says the InputType is chosen so the form treats the control as a label. The intent is clear, but the values disagree.

I am making one decision: every IVbsStatic label gets craftsInputType.Static. I'm not keeping per-file values or adding a helper. Each factory method is self-contained, and a one-token replacement keeps the edit mechanical and easy to review. Because the old values vary so much, I will confirm that craftsInputType really defines a Static member. I also need to see whether the odd names, such as csIALIGN, craftsInputNONE and IT_CharacterValue, are real enum members or only compile through some alias. If one of them has its own meaning somewhere, switching to Static could change behaviour there.

The comments that describe the old choice, "use the Form input type" and "set to craftsInputType_Label", will become stale. They should be updated to say Static, or I should at least flag them. Edit controls such as Create_Toolbar_IVbsEdit_2001 sit next to the labels, and I must leave them alone. Only IVbsStatic factories should change.

I also need to search the files not yet edited for more IVbsStatic factories still using a different value. A test should build each form and assert that every IVbsStatic it creates has InputType == Static. It should also check that the edit controls keep their input types unchanged.